Restoring a numeric cell from a save that includes UserState fails when the saved value is very small, such as a 1 ns time. The value gets written in exponent notation and the restore throws. Such saves should load back to the exact value.

Restore reads the value element and hands it to XmlConvert.ToDecimal. That method follows the XML Schema decimal lexical form, which has no exponent part. From the comment I'm about to write, a UserState save writes the value as a double. A double like 1e-9 serializes as "1E-09", and ToDecimal rejects it, so the whole restore fails. I don't want to change the writer, because saves already on disk would still hold exponent text. So I'll make the reader accept it: decimal.Parse with NumberStyles.Float and CultureInfo.InvariantCulture. Float allows the exponent, the sign and the decimal point. The invariant culture keeps the period as the separator, which matches what XmlConvert expected.

Plain decimal text still parses the same way, and RoundInDecimal still applies afterward. I need System.Globalization for this. The test should save a cell at 1e-9 s with SavedSetup | UserState, change the value, restore, and assert ValueDecimal is exactly 0.000000001m.